The tray UI tests disconnect by hand-writing the same few steps every time, and one place skips waiting for the hub to drop the tray. That inconsistency can let a test race ahead. I want one reliable way to disconnect in tests that always waits for full teardown.

Several tests repeat the same disconnect sequence. They click ButtonDisconnect, call hub.WaitForNoTray(), then Tray.WaitFor(() => tray.ReconnectEnabled). In the instance-info test, the second disconnect before the TrayKeyLocked registry edit only waits for ReconnectEnabled and never waits for the hub to see the tray leave. A later WaitForTray could then probably match the stale connection. I'll add a helper on the tray test wrapper that takes the Hub and does all three steps in order: click, wait for no tray, wait for Reconnect enabled. I'll replace every copy with it. That also fixes the missing hub wait.

Where a test checks the "You will need to manually reconnect." log, that check now comes after the ReconnectEnabled wait rather than before. That order should be fine, because the log wait still polls. The helper uses the static WaitFor with its default 20-second timeout, so behaviour matches what the tests had. No production code changes.